The table row type in ElviTix.TableUtility reads only its first ten columns, so everything from column 10 onward is dropped. Callers expect to read that data under the names they already use: targetType, pwm, ࠉ, ࢺ, m_iHurtRatio, mCittaRequire, extraHurtPercent, type, m_iHurtType, m_fHurtRatio and ࡀ. Today those members do not exist on the row, so the data cannot be reached. Each name should return its column's value, typed as callers expect, and should be read-only.

The constructor splits a row into param and fills the early fields, ending with the bonus_format loop. Nothing reads column 10 or later, so the trailing data in every row is lost. The fix is to keep parsing through column 20, one column for each name callers use. Integer columns go through int.TryParse and the float columns through float.TryParse, so an empty or non-numeric cell becomes 0 rather than throwing. List cells go through the existing ToInts helper, and I still need to check how it treats an empty cell. The one JSON cell is deserialized and cast to JArray. mCittaRequire is kept as the raw string.

The class already exposes some public fields, such as bonus_format, and the simplest route would be more public fields. Instead I am giving each value a private backing field and a getter-only property. This keeps the values read-only for callers and matches the sibling table classes that are getting the same treatment. Some names, such as ࠉ, ࢺ and ࡀ, are unclear, but callers use them as they are, so I keep them. The array and string backing fields start as empty values rather than null.

Edge cases to watch:
- Indexing param[20] means a row shorter than 21 columns now throws IndexOutOfRangeException, so the data files need a check.
- An empty JSON cell probably deserializes to null, leaving m_iHurtRatio null.
- JSON that is valid but not an array makes the cast fail.
- The file needs the Newtonsoft reference.

Tests should check four things: a full row maps each column to the right property, blank numeric cells give 0, a JSON array cell comes back as a JArray, and a short row fails.